Workflow sequence numbering never finishes when document paths loop back to an earlier document. For example, a quote leads to an order, the order to an invoice, and the invoice back to the order. Such workflows need to be numbered without hanging, and the starting document should still get sequence 1, just as it does for workflows without loops.

`WorkFlow.UpdateSequence` is a private instance method. It assigns `NodeSeq` to each entry in `LinkInfo` by following `LinkPath`. The existing test already pins down one expectation: a plain chain yields {1, 0, 2}, so a document that is not reached probably keeps 0. My guess is that the walk follows path targets with nothing recording which vouchers it has already numbered. Then a path such as 3→2 sends it back into order and invoice forever. I would rather stop re-entering nodes that already have a sequence than cap the depth. A cap would still give loop members arbitrary numbers, and it would pick a limit with no meaning. The fix itself belongs in `WorkFlow`, and the exact shape of that walk still needs a look before I change it.

The regression test builds quote (1), order (2) and invoice (3) with the paths 1→2, 2→3 and 3→2. It calls `UpdateSequence` through reflection, as the existing test does. Because a regression here is a hang, the call runs inside `Task.Run`, and the test asserts that `Wait(10000)` returns true, so a hang fails the test instead of stalling the whole run. It then checks that the quote's `NodeSeq` is 1, which confirms that numbering still starts from the first document.